When something sits between the orbit target and the camera, the camera's zoom distance gets permanently eaten away. Each blocked frame shrinks the stored distance, so the camera creeps in and never returns once the obstruction clears. The camera should move in only while blocked and keep the user's chosen zoom.

In the camera update, a Physics.Linecast runs from target.position to the camera's transform.position. On a hit it does `distance -= hit.distance`, which mutates the persistent zoom field. Each blocked frame subtracts again, so distance ratchets down, probably until a clamp elsewhere stops it or it goes odd. Subtracting is also the wrong idea in itself. hit.distance is measured from the target, so the camera should sit at the hit distance, not at the old distance minus it. The zoom field should hold user intent, and the obstruction adjustment should be per-frame.

So I'll introduce a local viewDistance that starts as distance and is set to hit.distance on a hit, and use it for negDistance. That leaves distance untouched. Since the linecast still ends at the camera's current transform.position, which was pulled in last frame, it probably still needs a look whether the camera snaps back when a wall clears. A test should block the line of sight for several frames, then clear it, and check that distance is unchanged and the camera returns to full zoom.